Setting a custom property on a template product description currently deletes any earlier entry with the same ID, raises the change notification on every call, and quietly creates the property list. The setter should keep earlier entries behind the new one, leave notifying to callers, and expect an existing list.

Today Set_CustomProperty rejects a null cp or an empty ID. It creates CustomProperty if it is null and looks up an existing entry with Get_CustomProperty. If one exists, it takes that entry's index and removes it, then inserts the new entry there, or at index 0 when there is none. Finally it calls ChangeProperty. I want the old entry to stay in the list. Inserting at its index pushes it one slot back, so Get_CustomProperty, which returns the first match, still finds the new value. I also want the setter to stop raising ChangeProperty, so callers that set several properties decide when to notify.

With the lazy creation gone, a null CustomProperty now fails in Get_CustomProperty or at Insert. I still need to check whether Get_CustomProperty copes with a null list, and that every caller that relies on the notification calls ChangeProperty itself. I am updating the summary to say the list must not be null. Tests should pin down that after two sets with the same ID, the list holds both entries, the newer first at the older one's former index, and Get_CustomProperty returns the newer one. They should also check that a new ID lands at index 0 and that null or empty input returns false without touching the list.